The JSON feature export writes the wrong text for surface finish and corner style. Values like "No Preference", "< N7" and "Edge break" come out as the C# member names, e.g. "NoPreference" or "Edgebreak". Consumers of the exported file expect the human-readable labels, so those labels must be written as the enum values.

The enums JsonSurfaceFinish and JsonCornerStyle put JsonProperty attributes on their members to carry the display text. Newtonsoft does not read JsonProperty on enum fields. When a member is turned into a string (probably through the StringEnumConverter that the Converters import points to), the converter reads EnumMember values from System.Runtime.Serialization, and falls back to the member name otherwise. So Edgebreak is written as "Edgebreak", not "Edge break". Members without an attribute, such as N7, Square and Radius, already come out correctly as their names.

The fix is to swap each JsonProperty on these enum members for EnumMember(Value = ...) with the same text and add the System.Runtime.Serialization using. That keeps the existing enum names and converter setup rather than mapping strings by hand. I still need to check that the properties of these types really serialize as strings, not as numbers. A test should export a pocket and assert FeatureCornerStyle reads "Edge break". Parsing should also round-trip "< N7" and "No Preference".